On the start screen the full gameplay UI is built: the HUD, the action menu, the Esc menu and the rest. Pressing Tab there opens the action menu and Escape opens the Esc menu, neither of which makes sense before a game exists. Separately, when the player dies, the "Game over" menu has no background, so clicks pass through it into the world and still move the dead player. The start screen should only offer its own menu and the load slots, and the game-over screen should block clicks to the world like the Esc menu does.

Right now CanvasBuilder.Build creates one canvas with everything: the UIFactory with all its prefabs, the energy slider and other HUD pieces, the minimap button, and an EventSystem at the end. Both scenes go through this same path, and the mainScreen scene has no minimap, so Build is called there with a null MiniMapCameraController. Because the action menu, Esc menu and save slots prefabs are all set on the factory, whatever listens for Tab or Escape can open them on the start screen, which is the first problem.

The simplest fix here is to let the null minimap tell the two scenes apart. I'll move the things the start screen truly needs, the load slots and the start screen menu, up to the top of Build, create the EventSystem right after them, and return early when miniMap is null. That way the start screen's factory has no menuPrefab or escMenuPrefab, and the HUD and minimap button are never built there. I'd rather not add a separate flag or a second builder: the minimap argument already separates the scenes, and a second code path would duplicate the shared prefab setup. The EventSystem has to move up, since it used to be the last thing before the return and the early exit would otherwise leave the start screen without input handling. I still need to check that the code that reacts to Tab and Escape copes with an unset prefab and doesn't throw, since the tests expect nothing to show rather than an error.

The second problem sits in Menu. Its bool parameter means two things at once: with background true it draws a blocking background and uses every item as a button; with background false it has no background and treats items[0] as a title. So a titled menu like gameOverMenu can't also have a background, and that is why clicks go through it to the ground and move the dead player. I'll split the title into its own parameter, drawn only when it isn't null, and have the buttons always start from index 0 with the spacing of 55 from 420. escMenu passes a null title and keeps its background; the start screen, game over and win menus pass their titles. The button layout is unchanged for each menu, since the old offset by the first index gave the same positions.

With that in place gameOverMenu can be titled "Game over" and have a background. gameWinMenu and the start screen menu keep background false; I'm only changing game over because that is where input still reaches a player who shouldn't move. The start screen background isn't part of this task.

One edge case: the header comment describes a canvas both scenes share, which is no longer true, so it should say mainScreen gets only the start menu, the load slots and the EventSystem. I also need to make sure nothing on the start screen reads saveSlotsPrefab or gameOverMenuPrefab, since those will now be unset there.

For tests, the start screen test should press Tab and check that no menu shows, then press Escape and check the Esc menu doesn't appear, before the existing Load flow. The death test should note the player's position, click somewhere in the world while the game-over menu is up, wait, and assert that the menu is still shown and the position hasn't changed.